When the background load of this PC's values hits a problem, it raises an alert from a worker thread. The dialog does not reliably appear and can break the load, because WPF windows must be built on the UI thread. Such alerts should show on the window's thread without stalling the worker.

ShowAlert builds a DialogBox and shows it directly, assuming it runs on the window's thread. Its starting result is Cancel for OKCancel or YesNoCancel, otherwise None. When the background load of this PC's values reports an error from a worker thread, that construction happens on the wrong thread. WPF probably throws or refuses to create the dialog, so the user never sees the message.

I plan to check Dispatcher.CheckAccess() at the top of ShowAlert. If the call is off the UI thread, it re-posts itself through Dispatcher.BeginInvoke with the same text, buttons, image, id and owner, then returns MessageBoxResult.None right away. I prefer BeginInvoke to a blocking Invoke because the worker should not wait on a modal dialog. Waiting risks a deadlock if the UI thread is itself waiting on the load. The cost is that an off-thread caller always gets None, which is fine only if those callers do not branch on the answer. I still need to check that. A test should raise an alert from a background thread and confirm that it returns None immediately and that the dialog then opens on the UI thread.